Containers built from an existing array report a Count of zero even when the array already holds tokens. Removing by value or by index can also decrement Count for slots that are already empty. Float and double values read from text fail or come out wrong on machines whose locale uses a comma as the decimal separator. Count must stay accurate and parsing must behave the same on every locale.

When a container is built from an existing array, the constructor wraps the array in an ArrayEditor, sets SizeLimit from the array's length and then forces Count to 0. Any non-null tokens already in that array are not counted. Because the remove methods return early when Count == 0, items that are present cannot be removed at all. The fix is to set Count to the number of non-null entries, for example with Array.FindAll on the array passed in. The removal loops have a related fault. Remove-by-value compares Item.Value == token, so passing null matches an empty slot, sets it to null again and decrements Count. Remove-by-index decrements Count even when the slot at that index is already empty. Both need an added check that the slot's value is not null, so Count only drops when a real token is cleared.

Separately, the parser calls float.Parse and double.Parse with no culture. Under a locale such as German the text "1.5" does not parse as one and a half. Passing CultureInfo.InvariantCulture to both calls fixes this. The int parse is not changed.

Tests should cover several cases. Building a container from a partly filled array should give the correct Count. Removing null, or removing at an empty index, should leave Count unchanged. Parsing "1.5" as float and as double should give 1.5 while the current culture is set to one that uses a comma.